The rules code no longer builds. The shared enums (teams, figure types, rule move types) now live together in one common `Types` holder, and several enum members have new names. The move generator still imports the old location and still uses the old move-type names. It needs to compile again and keep labelling ordinary moves and en passant captures correctly, so the move handler keeps working.

Today this part of `RulesController` pulls in `Types` with a plain `using`, as if it were a namespace. A normal step onto a cell is tagged `RuleMoveType.Default`. The two en passant branches, left and right, tag their moves `RuleMoveType.En_Passant`. `Types` is probably now a static class holding the enums, and the other files switch to `using static Types;`. A namespace import can't reach its members, so I use `using static` here too and keep `RuleMoveType` and the other enums reachable by their short names. I could qualify every use as `Types.RuleMoveType` instead, but that breaks the pattern the rest of the project is adopting. The move-type members themselves are renamed: `Default` becomes `Moving` and `En_Passant` becomes `CaptureEnPassant`.

Behaviour must not change. The plain move still sets `EndCell` and `EndFigure`. The en passant moves still carry the captured pawn and the landing cell in `MoveTypeParams`, because `EndFigure` stays null there. Whatever switches on `MoveType` elsewhere needs a look so it uses the same new names. The `GameTeam.First` to `White` rename probably touches other uses in this file as well. A test should check two things. A simple step yields `Moving`. The left and right en passant cases each yield `CaptureEnPassant`, with params holding the adjacent pawn and the diagonal landing cell.